The lobby's chat button does nothing useful yet. Chat should open a window where a player can type a line and submit it. The line should go to the server once, and the reply should show in the window as "nickname : text", for example "Tester : Hello racers". A line that contains a slang word should not be sent. Instead the player should see the localized "Cannot_use_badword" message naming the word, and the word should not appear in the chat. Chat is a core lobby feature, and right now players cannot talk at all.

Today `Chatting` is an empty class. Launcher makes it once, and its summary says the lobby's `LobbyChatting` window does the sending and showing. Nothing receives a `ChatRes`, so no line ever reaches the window, and a window opened later has no history to show. The lobby prefab loader registers panels for the friend actions, but I need to check whether anything is registered for `Define.LobbyAction.ChattingOpen`. My guess is that pressing the chat button has nothing to load. So the fix has two sides. `Chatting` becomes the session's chat store. It registers for `ChatRes` and for `LobbyChattingEvent`. It turns each successful response into a "nickname : text" line and fires an `Add` event. When a window announces `InLobby`, it answers with `Init` and the lines so far. The chatting panel prefab also gets registered against `ChattingOpen`.

I keep `Chatting` as the holder instead of letting the window listen for `ChatRes` itself. The window comes and goes, and lines that arrive while it is closed would be lost. A singleton that lives for the whole session can replay them through `Init`. I also copy crew lines into a list of their own besides the main list, because `LobbyChatting` sends crew chat as type 1. A response with a non-zero `errorcode` is dropped and never becomes a line.

In the lobby test file, the setup builds its own world instead of going through Launcher, so it has to create `Singleton<Chatting>.INST()` itself. Otherwise no echoed line would ever reach the window. `WithLobby` currently presses `FriendOpen` and checks for the friend list before every test. Chat tests have no reason to depend on the friend panel, and the friend panel probably being the current `DCPanel` could get in the way of the chat window. So I move that opening step into its own helper and call it at the start of each friend test. The friend tests keep their assertions as they are.

For the chat tests, I count outgoing packets with a small handler on `SendPacketEvent` that records each trigger. I register it only around the submit. That way packets sent while reaching the lobby or opening the window are not counted, and the `finally` unregisters it even if a step throws. The helper presses `ChattingOpen` and waits for a `LobbyChatting` object to exist. It then gives the window a few frames to settle. After that it sets the input's value and calls `Submit`, which is what a player does.

The first test pins down the normal path. Exactly one `ChatReq` is sent, and the window's text label eventually contains "Tester : Hello racers". That needs the test server to echo a `ChatRes` with the "Tester" nickname, which still needs a look. The second test pins down the filter. Submitting "what a slangword" shows a message box whose `lblContent` equals the localized "Cannot_use_badword" with "<Etc>" set to "slangword". No `ChatReq` goes out, and the word never lands in the window's text. I should confirm that "slangword" is actually in the word list the tests load. If it is not, the test would fail on the message box, not on the filter itself.

Edge cases I want to keep straight: an error response must add nothing; crew lines go into both lists; and opening a second window should get the full history through `Init` without duplicates. That last point depends on `LobbyChatting` clearing its list before applying `Init`, and I need to check that in the window code.